The Quavetia language package still carries a hard-coded GUID string literal in its attributes, and it has casts that do nothing. Other classes in the project are moving to shared, named identifiers. This package should use the same shared definition for its GUID, so registrations stay consistent in one place. Its behaviour should stay exactly the same: service registration and licence lookup are unchanged.

The package class declares its identity with a literal GUID string in the Guid attribute. Alongside it, the editor package, the editor factory and the language service are all switching to named GUID strings held in shared lists, so I want this package to reference GuidList.guidQuavetiaLanguagePkgString as well. The value has to match the current literal, "73F407C9-0728-48BE-A1B5-C7ABEBC9F376". Otherwise the registration under ProvideLoadKey and anything keyed on the package GUID would break. I still need to check that the GuidList entry is a const string, because an attribute argument has to be a compile-time constant.

While I'm in this class I'll drop two redundant casts. In the constructor, this is cast to IServiceContainer before AddService is called, but the package already is an IServiceContainer, so a plain assignment works. In the licence method, vs is cast to EnvDTE._DTE just to read MainWindow.HWnd, and DTE already exposes MainWindow. Neither removal changes behaviour. A useful check is that the assembly still builds, and that the generated registration still carries the same package GUID as before.